On the MonoGame DesktopGL build, the music wave bank is opened as a streaming bank, and that platform cannot stream XACT wave banks from disk. Music should load and play on desktop like the other banks, so the game's music cues work there.

The sound manager opens three wave banks. All three of them ("Ingame Waves", "Peripheral" and "Music") go through WaveBank's constructor. The music bank uses the streaming overload, with offset 0 and packet size 8, so music is read from disk while it plays. MonoGame's DesktopGL can't do that for XACT wave banks. The simplest fix is to open Music.xwb with the plain two-argument constructor, the same way the other banks are opened, and accept that the whole music bank sits in memory. I keep the field name streamingWaveBank_ so other references to it don't need to change. I also rewrite the comment so nobody puts the streaming overload back.

The music cues still come from the Music.xsb sound bank, so PlayMusic and the music volume paths should not need changes, though that is worth checking. The files must match the in-memory layout MonoGame reads, probably generated ones. A test should build a SoundMaster, play every music cue read from the bank's name table, and check that an unknown cue still throws ArgumentException.